Saving C1 user data fails when the search word is empty (null) on the SQL Server and the non-Data.mdb stored-procedure paths. The Access path already stores an empty string in that case. All storage paths should accept a missing search word and save it the same way.

In the update routine, both the SQL Server branch and the branch for non-Data.mdb connections call `sp_UpdateC1UserData` and pass `ud.SearchWord` straight into `AddWithValue` for `@sword`. When `SearchWord` is null, the parameter probably goes out with no value. A stored procedure then complains that `@sword` was not supplied, so the save fails whenever no search word is set. The existing comment says the Access branch already substitutes "", which is why only these two branches break.

I could pass `DBNull.Value` instead. That would store NULL, though, while Access stores "". Later reads or comparisons on the search word would then differ by backend. Falling back to "" with `?? ""` in both stored-procedure branches matches the Access behaviour. I also need to rewrite the comment, because it currently describes the missing fallback. `@row` and `@id` stay as they are. A test should save user data with a null `SearchWord` through each stored-procedure path. It should check that no exception is thrown and that an empty string is stored. A non-null search word must still be stored unchanged.